The token and smart-card helper class is hard to read and review. The return-token methods wrap a single string in a one-element array before returning it and keep an int result that nothing reads. The card-data builder declares variables in two steps, copies the token buffer into an extra temporary, and gives the card key the cryptic name `CC`. `main` also creates an object it never uses. I want this tidied so the code says what it does, with no change to any output, token string or card data, as part of the wider naming cleanup going on in the related card and DES helpers.

Today `getReturnToken`, `resolveReturnToken` and `decryptReturnToken` all follow the same shape. Each makes a `StringBuilder`, calls `KF_EasePro.ImplTokens.ImplKFgetReturnToken` with it, stores the int it returns in `result`, copies `sb.ToString()` into slot zero of a one-element `outReturnToken` array, and returns that slot. The array adds nothing. It is written once and read once. `result` is never read at all. `encryptSmartCardReturnData` declares `data` and then assigns it on the next line. It builds the token bytes in `sbtoken`, copies them into `s_return`, and only then appends them. It names the value from `Util.getPSCPwd` `CC` before passing it to `Util.getICCardKey`. `main` constructs a `KFPrepayment` it never touches.

The fix is to remove the noise and keep every call and every value in the same order. Each return-token method becomes: build the builder, call the native routine, return `sb.ToString()`. I drop the `result` variable but still make the call exactly as before, because the call is what fills the builder. Whether that int ought to be checked, and whether the three methods should all be calling the same routine, are real questions, but they change behaviour and deserve their own look. Here I keep behaviour identical. In the card builder I initialise `data` at its declaration, append `sbtoken.ToString()` directly, and rename `CC` to `cardKey`. That matches the `cardKey` parameter name that `WriteCard` in the card reader helper already uses, so the link between the two is easier to follow.

I considered going further, for example folding the three near-identical return-token methods into one shared helper, or turning the long chain of `data +=` into a `StringBuilder`. I'm not doing either. Merging the methods hides that they are separate public entry points. It would also make it look deliberate that they share an implementation. Rewriting the concatenation changes how the code is shaped without making it clearer, and it risks reordering some piece of the card layout. The `data.Substring(data.Length - 6, 6)` checksum input depends on exactly what has been appended by that point. So every append stays where it is.

The edge cases are all about not shifting anything. The tokens loop still runs from 0 while `i < TokenTotalNumber` and indexes `tokens[i]`. A short `tokens` array still throws the same way, and so does a `pwdData` shorter than 12 characters. The checksum step still reads the last six characters of `data` as built so far. Removing the unused object in `main` is only safe if the `KFPrepayment` constructor has no side effects that anything relies on. That still needs a look before I drop it.

Nothing else has to move with this file. The public method signatures stay the same, so callers are unaffected. The same kind of renaming is happening in the card reader helper (`b` to `data`, `intptr1` to `keyBuffer`, and so on) and in the DES helper, where an encryptor variable used for decryption becomes `DESDecrypt`. Those are the same cleanup and don't depend on this file.

A test should pin down that each return-token method returns exactly what the native routine writes into the builder, for a fixed set of inputs. For `encryptSmartCardReturnData`, `Util.getNRndChar(6)` injects random characters, so comparing raw outputs won't work. Instead I'd check that the result is upper-case hex and has the same length as before for a given `TokenTotalNumber`. With the randomness stubbed or fixed, the output should be byte-for-byte equal to the current implementation.